The request transaction form still carries the old title "Solicitud Fijo" in its program description and browser title. It should read "Solicitud de cobro", since the screen now handles charge requests in general. The form also ignores the user recorded on a request. That value is never read from the screen, never kept as an old value, and never compared when saving. Edits to the request's user therefore aren't tracked the way the other fields are. The user should be captured in upper case and handled like every other stored field of the request.

Right now the form reports "Solicitud Fijo" in two places: from GetPgmdesc and in the HTML title sent through SendWebValue. Both need to become "Solicitud de cobro". They are independent literals, so I change both; otherwise the tab title and the program description would disagree.

The bigger gap is SolicitudUsuario. The screen and the record know about this attribute, and the code has an edtSolicitudUsuario control name and a T000G3_A146SolicitudUsuario buffer. But the transaction logic skips A146 and Z146 entirely. The other stored fields follow a fixed pattern, and SolicitudUsuario has to follow it too. First, it is cleared in the initialise block, and its Z copy is cleared in the Z initialiser. Next, it gets a hidden "Z146SolicitudUsuario" field, so the old value makes the round trip to the client. That hidden field is read back with cgiGet alongside Z145 and Z8, and the current value comes from the edit control. I apply StringUtil.Upper to that value because the user identifier should be stored upper-cased. Last, ZM0G14 copies it into the Z field in all three branches. For update and delete, the source is the row from T000G3. For insert, it is the current A value. After a full load, it is copied along with everything else. Without these steps, the optimistic-concurrency comparison would have no old value for the user, and a change to it would go unnoticed.

In the initialiser, I clear A146SolicitudUsuario without an AssignAttri call. The neighbouring fields push their value to the client at that point, and this one doesn't need to. Its value still reaches the client through the hidden Z field and the edit control.

The job numbers inside ZM0G14 also need attention. The snapshot branch tests GX_JID == 12, the full-load branch tests -12, and the loader calls ZM0G14(12). I'm renumbering these to 8 and -8, and the branch condition and the call in the T000G3 read path have to move together. If the condition says 8 while a caller still passes 12, the old values are silently never captured. Any other caller that passes -12 after a full load probably needs the same update, and I want to check for those. I'll also fix the leading comment of the snapshot branch so it names job 8.

The fix depends on code outside these hunks. The cursor behind T000G3 must actually select SolicitudUsuario. The declarations and reset code for A146, Z146 and T000G3_A146SolicitudUsuario need a look as well. So does the update path, to confirm it compares and writes the new Z value. I'll confirm each of these before relying on them, because a buffer that is declared but never filled would copy stale data into Z146.

A test should open an existing request, change only its user in lower case, and save. The stored value should come back upper-cased, and the change should be detected as a modification. A second test should edit the user on a record that someone else changed in the meantime, and the save should report the conflict instead of overwriting. Inserting a new request with an empty user should still succeed. Finally, the page title and the program description should both read "Solicitud de cobro".